The page wizard control re-checks the preview site key against the sites folder every time it loads the site document, in the edit, new-page, template-list, layout-list, save, reorder, template-preview and layout-preview paths. The check is repeated eight times, and it runs only after the site URL has already been taken from the raw key. We want the key that comes in as PreviewSiteKey checked once, when it is read from the request, before anything is derived from it. After that the document loads should just map the key. Behaviour for valid site keys must not change.

Right now, when PreviewSiteKey is present, the control copies it straight into uSiteKey and immediately cuts siteURL out of it with Substring up to the last slash. Nothing checks the key at that point. The check against SyririoGlobal.sitesTopURL happens later, wrapped around each siteDoc.Load call through SecurityHelper.MapPathInside. There are eight such loads. They cover page editing, binding page properties, the page template list, the layout template list, adding a page, reordering pages, the template preview and the layout preview. Each one repeats the same mapping and containment work on the same string.

The problem is where the rule lives. The rule is really about the incoming request value: the key has to name something inside the sites folder. Spread across the load calls, it is easy to miss when a new load is written, and the key is already in use before the first check runs. siteURL is built from it and kept in a field. Checking once, where the value enters the control, puts the rule next to its source. A bad key then stops the request before siteURL is derived.

The code offers another route: keep MapPathInside at every load and also add it at intake. I prefer a single call at intake. It is the value that needs constraining, not each use of it. With the check up front, the later loads can go back to plain Server.MapPath(uSiteKey). I call MapPathInside there only for its check and drop its result. That relies on it refusing a path outside the base, probably by throwing, and I need to confirm that in SecurityHelper. If it only returned something instead of throwing, discarding the result would accomplish nothing. I also assume that for a key that passes, MapPathInside and Server.MapPath resolve to the same physical file. That too needs a look, so that every load still opens the same document as before.

For edge cases, the new check sits inside the branch that runs only when PreviewSiteKey is non-null and non-empty. Whether uSiteKey can get a value any other way in this control, and whether that value reaches the loads, still needs a look before the per-load calls are dropped. A key with no slash still gives an empty siteURL, as it does today; the check just runs first. A rejected key now fails during setup instead of inside one of the try blocks around the loads. So any error text those catch blocks would have shown will probably no longer appear for that case.

The same reshaping belongs in the sibling controls that treat request-supplied paths the same way. In the layout wizard the site key gets one check right after it is read. Its loads and saves then map the key directly. In the text-file editor, the preview site key, the requested file path and its derived preview path are each checked once on intake. The file reads, writes, preview stream and config load then use Server.MapPath. The transfer-target handling elsewhere gets a similar consolidation into one helper.

A test should pin down that a PreviewSiteKey resolving outside the sites folder is refused before siteURL is set and before any document is opened. It should also confirm that a valid key still loads the same site document across every path listed above, with page titles, template lists and layout lists unchanged. Saving a new page and reordering pages should still write to the same file.